Two bugs in the flash algorithm API. Verify-error messages print the failing byte range backwards: the end address comes first, then the start. The manual command path also drives the chip-select pin to the wrong level before issuing a command. Both need correcting so error reports read correctly and commands reach the device.

In the verify-error branch, the code works out the byte address as _BitCntOfFour times the word offset plus _currentDevAddress. It then formats "range: 0x{0:X} to 0x{1:X}" with address + 3 as the first argument and address as the second. That makes the message read high-to-low, which contradicts the comment above it (word 0x10 at base 0x1000 reports 0x1040 to 0x1043). I just swap the two arguments and keep the format string, so the existing wording stays the same. A test should check that an error at word 0x10 with base 0x1000 produces "0x1040 to 0x1043".

In the manual command path, before writing ManualWriteMode and the instruction, the code calls ChipSelectPin(true, ...) with 2 when _chipSelect is 8 and 1 otherwise. The select line is probably active-low, so true deasserts it when it should assert it. I change the first argument to false and keep the pin-index choice. It still needs a look whether the matching release after the command passes true, and whether other command paths use the same polarity.